Checking whether a deed-of-sale filing's M1 extracts are valid, or expire within 15 days, crashes when the filing has no extract collection at all. Such filings should be treated as having no extracts rather than failing, so filing screens and workflows keep working.

Both checks return early for audit filings, then loop over _depotActeDeVente.ExtraitM1Collection. The first returns false when an extract fails RGModele1NonExpire while Etat is at or before SignePostComptable. The second returns true when any extract reports EtraitM1ExpireDans15Jours. When the collection is null, the foreach throws a null reference exception. That probably happens for filings that were created or loaded without extracts.

I treat a null collection the same as an empty one, and I add the guard right after the audit short-circuit in each method. The validity check returns true, since an absent collection has nothing invalid in it. The expiry check returns false, since nothing can expire soon. Those are the values an empty loop already yields. I could instead initialise the collection where the filing is built, but I'm not sure every construction or load path goes through one place, so local guards are the safer fix. Tests should cover a null collection in both methods, with the audit path still returning true.